When a trial unit is shown in the shop catalogue, the "GO STORE" offer appears the first time. If the player declines it and then opens the catalogue again on the same unit, the offer should appear again, with that unit still selected. Today's test only covers the first opening.

In buttonBuy, the shop sets BuyMode to true and calls SetButton, but it leaves oldSelectedItem alone. I think the shop compares the selected item with oldSelectedItem to decide whether the buttons and labels for the current entry need refreshing. When the player taps No and then Yes to open the catalogue again on the same unit, the selection has not changed. So the view is probably not rebuilt, and the "GO STORE" label may not come back. Clearing oldSelectedItem inside buttonBuy makes every new opening count as a fresh selection. I prefer that to adding special cases to the comparison code. The selection itself stays as it was.

I want to extend the existing test rather than add a new one. After ShowInCatalogue(4) it should assert the label, tap ButtonNo and then ButtonYes, and check that SelectedItem is still Shop.BuyItems[4]. Then it should assert "GO STORE" again and carry on to the final Yes that sets pheMode. I still need to check what ButtonNo and ButtonYes do in that state. I also want to confirm that resetting oldSelectedItem has no side effects on non-trial entries.